The main MDI form keeps the currently loaded site in a public property named `Site`. Every Windows Forms form already inherits a `Site` property from the component base class, so ours hides it. Code that reads `Site` can get either one depending on how it holds the form, and readers confuse the two. The loaded site needs a name that clashes with nothing inherited.

Right now the form stores the `SiteBo` in an auto-property called `Site` with a private setter. Opening a site calls `CloseSite` and then assigns it. `CloseSite` sets it back to null. `InitializeDeviceList` checks it for null: if null it shows the grey empty-message node, otherwise it builds the root node from it. Because `Form` ultimately derives from `Component`, which has a virtual `Site` of type `ISite`, this property hides the inherited one. The compiler probably warns about this. Anything that treats the form as a `Control` or `Component`, such as designer or container plumbing, still sees the `ISite` member, not our site.

Adding `new` would silence the warning but keep the ambiguity, so I will rename the property to `LoadedSite` and update every use inside the form. The tests read `form.Site` in several places and must switch too. Other code that reads the property still needs a look. The tests should keep covering three things: after Close the property is null; a failed open leaves the same object loaded; the selected tree node's tag is the matching object reached through the property.